In the contract detail calculation, a row whose quantity is 0 throws an exception. The unit price is worked out by dividing by the quantity, and the result cannot be converted to decimal. Such a row should still get its amount computed and should keep its existing unit price, so that recalculating a contract with a blank-quantity line does not fail.

The row loop first writes 金额 from 原价 × 数量 × 折扣 × (1+税率) × (1+毛利率) plus 调整金额. It then derives 单价 from the new 金额 ÷ (1+税率) ÷ 数量. These are doubles, so a zero quantity gives infinity or NaN rather than a divide error. Convert.ToDecimal then rejects that value with an exception, and the whole recalculation aborts. With quantity 0 the amount is just the adjustment, for example 5. That value is fine, and only the back-derived unit price is meaningless.

I'll guard only the unit-price write with a check that quantity is not 0, and leave the amount formula alone. Writing 0 as the unit price would lose the user's entered price, so the price stays as it is. I'll also update the comment that describes the crash. The ordering requirement still holds: the price reads the freshly written amount. A test should build a 合同明细 row with 单价 8, 数量 0, 调整金额 5 and 原价 100, and assert that 金额 becomes 5 while 单价 stays 8.